Several source files still import the `GarveDex.Revit.FramingExtensions4D.Classes.DataClasses.Sorting` namespace, and one also imports `FrameEnds`, without using them. These stale imports add noise and warnings, and they tie files to namespaces they don't need. Clean them up so each file imports only what it uses.

This file opens with a block of `using` directives for the FramingExtensions4D data classes. Among them is `GarveDex.Revit.FramingExtensions4D.Classes.DataClasses.Sorting`, which this file no longer seems to reference. Several sibling files carry the same stale import, and one also imports `DataClasses.FrameEnds`. This is probably left over from code that once sorted or handled frame ends here and has since moved. Deleting the directive is the narrowest fix. I'm not suppressing the warning or restructuring the namespaces. The other imports stay as they are.

The risk is a type or extension method from `Sorting` that is still resolved only through this import, which would show up as a compile error. I'll search each file for types from that namespace before removing it. I'll do the same for `FrameEnds`. The check is a clean build with no new errors. Behaviour should not change.